Changing a setting in GAConfig has no lasting effect. Every property setter calls Save(), but Save() does nothing, so edits are lost when the application restarts. Each change should be written out through the configuration manager, and loading should go through that same manager.

Save() is empty today, so although every setter in GAConfig calls it, nothing ever reaches storage. The static constructor loads through a static ConfigManager.Load<GAConfig>(). I'm moving both loading and saving to ConfigManager.Instance, so load and save share one manager object. I still need to confirm that Instance exists in the other files. Save() will hand `this` to ConfigManager.Instance.Save. The comment on Save already says the cost is paid on every single field change, and I'm accepting that instead of batching or adding an explicit flush.

The catch is the static constructor. While Load<GAConfig>() is deserializing, property setters probably fire and call Save() before _instance has been assigned. Writing at that point could overwrite the stored file with a half-filled object, or re-enter the manager. So Save() will do nothing while _instance is null. A test should check that loading causes no write, and that setting a property after load persists and survives a reload.